Loading an XML settings file fails when the process cannot write to that file, for example when it is read-only or sits where the user has no write permission. Loading only reads, so it should work with read access alone. It should also still load while another process has the file open for writing, and it must not leave the file handle open afterwards.

The generic deserialize helper opens a FileStream with FileAccess.ReadWrite and FileShare.ReadWrite and passes it straight to XmlReader.Create. Asking for write access on a read-only path throws, so read-only files cannot be loaded at all. There is a second problem. When XmlReader.Create is given a Stream, it does not close that stream by default. The using statement disposes only the reader, so the FileStream stays open until the garbage collector finalizes it.

I'll request FileAccess.Read and keep FileShare.ReadWrite so a concurrent writer is still allowed. I'll pass XmlReaderSettings with CloseInput = true so disposing the reader closes the file. That avoids adding a second using for the stream. The same helper exists in another namespace and gets the identical fix. Other copies should probably be looked for. A test should load a read-only file and then confirm the file can be opened exclusively right after loading.